Every UI test that opens a window repeats the same two steps: show the window, then wait for it to draw itself. This boilerplate is scattered across the test files. Showing a window and letting it render should be a single call that can be used inside the using header, so the tests read more cleanly.

Right now each test builds a JanelaOpcoes or JanelaPrincipal in a using statement. It then calls janela.Show() and Ambiente.Esperar() as the first two statements of the block. Esperar pumps messages a few times so the form lays out and paints before the test reads controls such as textoFicheiroPresos or draws the tabs. Nothing is broken. The pair is just duplicated, and if one copy drops the wait, that test becomes flaky. I'll put a generic helper in Ambiente, constrained to Form. It calls Show, then Esperar, and returns the same instance. Because it returns the instance, the using header keeps ownership and disposal, and the variable keeps its concrete type, so the helper must be generic rather than return a plain Form.

In this file that means the options test. The main-window tests in the other file get the same swap. The assertions stay as they are. If the constructor or Show throws, the form isn't disposed by using; that was already true of the constructor when the object was created inside the using header, but Show used to run inside the block, where using disposed the form. No new test is needed, because the existing tests exercise the helper directly.